When the port, test interval or service register interval setting is missing or unreadable, the config falls back to a meaningless value, probably zero, instead of a usable default. Those settings should fall back to the port 5050, a test interval of 20 and a register interval of 60.

Each of these getters works the same way. When the cached nullable (_port, _testInterval, _serviceRegisterInterval) has no value, it reads the setting and tries to turn it into a number. If that does not succeed, the else branch assigns the local that was meant to hold the parsed result back through the property setter. After a failed parse that local is probably just zero. So a blank or garbled entry leaves the tool with port 0 or a zero interval, which is worse than not having the setting at all.

I am replacing the local in each else branch with a fixed value: 5050 for Port, 20 for TestInterval and 60 for ServiceRegisterInterval. I keep the assignment going through the property setter so the other code path still works the same way. That means the cached value is set, and probably the default is written back to the config the way a normal value would be. I am not introducing named constants because nothing else appears to reuse these numbers, though that is worth a look. A test should feed each getter a missing or non-numeric value and check that it returns the default, then check that a valid value still comes through unchanged.